Starting the program with no command-line arguments currently fails instead of doing nothing useful: it should simply not open any form. Separately, upgrading an older working database must keep the user's own settings, namely the instance identifier, the default utility and the "do not ask startup questions" choice, and those values must be in effect once startup has finished. Today's tests check neither behaviour, and one test only exercises how the database driver handles a missing file. The tests should pin down what users actually depend on.

In `Startup.Main` the sheet name is picked with `IIf(sArgs.Length > 0, sArgs(0), "")`. `IIf` is an ordinary function, so both branches are evaluated before the condition matters. With an empty argument array, `sArgs(0)` is still read and throws an index error. The guard looks correct but does nothing. Switching to the short-circuiting `If` operator fixes this with the smallest change. Adding a separate length check before the `Select Case` would also work, but it would duplicate a guard that is already written inline.

To cover it, I'll extend the existing startup test, which already asserts that `Application.OpenForms.Count` is 0 after showing FanSystem6. After that, it calls `Startup.Main(New String() {})` and asserts the count is still 0. The comment says the start prints its usage. The test only checks that no form opens and that nothing throws. The usage output itself still needs a look in `Startup` if it is meant to be verified.

The upgrade test currently deletes the `Restarting` message from the old database and expects `InitGlobalVars` to recreate it as "False". That probably no longer reflects the settings that matter. The real risk in an upgrade is losing values the user chose. The old file therefore gets non-default values before the upgrade: `InstanceId` set to "old-instance", `DefaultUtility` set to 3, and `DoNotAskStartupQuestions` set to True. After `InitGlobalVars` the test checks three things: the `InstanceId` row still reads "old-instance" in `FinalDatabase`, `iDefaultUtility` is 3, and `bDoNotAskStartupQuestions` is true. Checking the globals as well as the table shows that the preserved values are actually loaded at startup, not just left in the file. The remaining checks stay as they are. These are the version bump to "1.0.0", removal of the old default messages, an empty recreated `MissingData`, the restored `ElectricRate` column, and the old Site row. If the upgrade's bulk delete of low-ID messages also removed these setting rows, the new assertions would fail, and that failure is exactly what I want the test to catch.

`MissingDatabaseRaisesAndIsNotCreated` only opens an ADODB connection to a missing file and checks how Jet reacts. It never calls our own startup code, so it tests the driver rather than the program, and I'll drop it. If we later need a guarantee about startup's own behaviour when the DB folder is missing, that belongs in a test that goes through startup.